In the local mean/standard-deviation filter, the loop variables and the threshold have names that describe the wrong things. The column counter is called `xHeight`, the row counter is called `ksizeinc`, and the cut-off compared against dx² + dy² is called `areaRect`, even though it is a squared radius for a disc-shaped window and not a rectangle's area. Anyone reading or changing the two window passes has to decode them first. The names should say what each value is, and the filter's output must stay exactly the same.

The filter walks every element and channel. For each one it makes two passes over a neighbourhood of offsets up to `k = size` in each direction. The first pass adds up values for the mean, and the second adds up squared deviations from it. A pixel counts only when it falls inside the image and when dy² + dx² is no more than `k * k`, so the window is a disc, as the comment above the loops says. The names do not match this. `ksizeinc` runs over rows from `i - k` to `i + k`. `xHeight` runs over columns from `j - k` to `j + k` and is checked against `Width`, so the "Height" in its name is simply wrong. `areaRect` holds k², which is the squared radius the distance is compared with. It is not the area of anything.

I am fixing this by renaming only. The row counter becomes `winRow`, the column counter becomes `winCol`, and the threshold becomes `radius2`. These names show that the counters are image coordinates inside the window and that the threshold is a squared distance. I thought about going further, for example pulling the two passes into a shared helper or merging them into a single sum and sum-of-squares pass. That would change how floating-point values accumulate, so the output might differ slightly. It would also make this change harder to review. A pure rename keeps every comparison, bound and expression exactly as it is: `< 0` skips, `>= Height` breaks, `< Width`, and `<= radius2`.

The renames have to be applied everywhere the old names appear in both passes. That includes the declarations, the loop headers, the border checks, the computation of `dy` and `dx`/`sum`, and both index calculations. If one is missed, the build fails, which is a useful check in itself. In the second pass, `index` is increased by `winCol * ImgAux.ColorPlanes` before the `winCol < 0` check, but it is set again from `winRow` and `winCol` before `Data` is read. That line therefore does not change the result. I am only renaming inside it here, and whether it should stay can be looked at separately. The local names `dx` and `sum` also mean "squared distance" in the two passes. They are less confusing than the others, so I am leaving them alone.

The edge cases are the ones the logic already handles, and they should behave exactly as before. Near the top and left borders the loops skip negative offsets. At the bottom the row loop stops. At the right the `Width` check filters columns out. The centre pixel always passes, so `count` never reaches zero. With `k = 0` the window is just the pixel itself, and the squared-radius test `0 <= 0` keeps it.

A test should show that the output is unchanged. I would run the filter on a small multi-channel image with several values of `size`, including 0, and with windows that cross every border. Each output should match a reference produced with the current code, pixel for pixel and channel for channel. It would also help to check that an interior pixel with `k = 3` averages over 29 samples, as the comment says, so the disc shape stays pinned down.